Across the codebase, local variables that hold the result of a string split are all named `strArray`. That name says nothing about what the array holds: a row's tab-separated columns, CSV fields, domain suffixes, or negative keywords. This makes the parsing code harder to read and review, especially where the same name is reused in neighbouring blocks. The wanted outcome is that each such variable is named for its contents, with no change in behaviour. The report download-info parser is one of the places this applies.

In the download-info parser, each line from the reader is split on tabs into `strArray`. The first line goes to `BuildHeaderIndexMap` and sets `columnCount`. Every later line is padded or trimmed through `FormatArrayLength` and then indexed through `GetValue` lookups for cid, accid, dateline, updatetime and url. The array is one row's columns, so I am renaming it `fields`. That matches the name I am using in the CSV plan parser, which does the same header-then-rows job.

Elsewhere the same split result means other things. I am naming it `suffixes` in the domain helpers and `words` in the negative-keyword blocks. The name goes by what the array holds, not by one blanket replacement, because a single generic name would only swap one vague label for another. I am only touching the identifier. The parsing logic stays exactly as it is, including its odd behaviour. For example, the comment says cid, accid and the dates carry over from the previous row when TryParse fails, but a failed TryParse actually resets them to 0 or DateTime.MinValue. Fixing such things would mix a behavioural change into a rename.

The risk is mechanical: I could miss an occurrence, or create a name clash in a scope that already declares `fields`. In this method, `fields` is declared once before the loop and nothing else in the shown body uses that name. The compiler will catch any leftover reference or duplicate. No new test is needed beyond the existing behaviour staying identical. If there are tests for this parser, they should still pass: a header line followed by tab-separated rows should give the same `AGDownLoadInfo` values.